Two problems in menu widgets. A back button on a panel that gets destroyed stays registered with the input controller, so the controller keeps holding a dead listener and may call into it on later back input. Separately, a scroll snap set up with a single page misbehaves when a fast release carries it just past that page and it then slows down: instead of settling back on the only page, it can fail outright. Destroyed back buttons should drop out of input handling at once, and a one-page snap should come to rest on its page and report it.

BackButtonController registers itself as an IInputListener with InputController.Instance, but nothing takes it out again when its GameObject goes away. Destroying a popup therefore leaves its controller in the controller's listeners list. The natural fix is an OnDestroy that calls InputController.Instance.RemoveInputListener(this). I prefer that over having MenuPanel clean up its children, because a button can be destroyed on its own and the component knows best when it dies. In the existing back-priority test I keep a reference to the popup's controller instead of assigning priority inline, read the private listeners field by reflection, destroy the popup, tick the runner, and then assert the controller is no longer there, while still checking that no exceptions were raised.

In ScrollRectSnap, the loop that picks the nearest snap point accepts a point when it lies in the scroll direction, at drag end, or when it is within a quarter step. That quarter step is measured as the gap between array[1] and array[0], which presumes at least two points. With screens set to 1 there is probably only one point, so that path likely indexes past the end once a release slows in OnScrolling. The component probably already keeps a stepSize for the spacing between pages, so I use stepSize/4f instead; it is the same quantity for evenly spaced pages and does not depend on the array length. I still need to confirm stepSize is set sensibly when there is only one screen.

The snap test, after the multi-page cases, switches to one screen, calls InitPoints, begins a drag, sets the position slightly past zero with a fast leftward velocity, ends the drag, lowers the velocity and calls OnScrolling. After running a short while it should sit back at zero and the recorded ends should gain a trailing 0.